In the AD access setup of the connector config, the local flag that holds the "bind to server" setting is named as if it meant "use global catalog". That misleads anyone reading the DomainRemote branch about which setting drives it. The variable should be named for the setting it actually holds, with no change in behaviour.

Right now the code defaults a bool called useGlobalCatalog to true. When AnonymousConfigString has an entry at ConnectorDefinesAD.ConfigIndexAD.BindToServer, it parses that entry into the flag, falling back to bool.FalseString if the entry is null. Later, in the default branch, the same flag decides whether AccessType becomes ATADAccessTypes.DomainRemote. The name suggests a global catalog choice, but the value comes from the BindToServer index. Catalog selection is a separate value, catalogToUse, read from the CatalogToUse index with a default of "LDAP:". So the name mixes up two settings that sit next to each other.

I am renaming it to bindToServer in both places: where it is declared and parsed, and in the condition. Defaults and parsing stay as they are: true when the entry is missing, false when it is null. The out parameter has to be renamed along with the declaration. There is no reason to rename the config index itself, because that name is already accurate. Since nothing changes in behaviour, no new tests are needed. Any existing test of the DomainRemote path should still pass.